When a room member publishes a web page, other members get no window for it. The room's device only opens windows for published PDFs and movies, so a shared page is lost. Published web pages should open in their own web page window at the published position, just as published movies do, so everyone in the meeting sees the same page.

Today the stack UI device switches on the published data's contentType. For "mov" it creates a window from movWindowPrefab via CreateWindow(prefab, null, true, tempPos, tempRot). It then calls SetupContent(tempFile, null) and ApplyPublishedData(inData). There is no case for "web", so a published web page opens nothing. The web page window's controller is a NORVATECContentWindowBaseController. It loads its URL from the content's name in SetupContent and shows a member's published page as video through its receiver. So the movie path's steps fit it unchanged, and only the prefab differs.

I add a serialized webPageWindowPrefab field and let "web" fall through into the "mov" case. The prefab is chosen by checking whether contentType is "mov". I prefer this to copying the block, because the two paths would otherwise drift apart. The prefab has to be assigned on the device in the scene. If it is left empty, CreateWindow probably fails for web content, so that needs a check. I also update the class summary. A test should publish data with contentType "web" and confirm that the created window comes from the web page prefab, gets the content, and has the published data applied. "mov" should still use the movie prefab.